The card-animation swapping code is hard to read because many names describe the wrong thing. The live-rendered paper stats layer is called a "watermark" throughout. A loop over tiling components calls each one "tinted". A renderer position is held in a variable named as a rotation. ActivateAnim copies its parameter into a second local for no reason. The file also carries a redundant using, needless qualification and throwaway locals. I want names that match what the values are and the clutter removed, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

The block that swaps a live-rendered paper layer back to a plain one is where the naming hurts most. It pattern-matches StatsLayer as RenderLiveStatsLayer but binds it to watermarkLayer. It then builds previousWatermarkedInfo, reusesWatermark, watermarkParent and watermarkEnabled around it. Nothing here is a watermark. The check asks whether the incoming card keeps the same animated portrait, choosing GiantAnimatedPortrait or AnimatedPortrait depending on the layer's Giant flag. I'll rename the layer to liveLayer, the saved info to previousInfo, the flag to reusesLivePortrait, and the captured object and enabled state to liveLayerObject and liveLayerEnabled. Inside the same block, the SetMaterialTiling loop variable is called tinted, but it only resets the offset for MaterialIndex 0, so tiling fits better. The order of operations stays exactly as it is. The layer is disabled, flagged with PreserveMaterialOnDestroy, tiling is reset, render info is cleared only when prefabPortrait still matches the outgoing portrait, the layer is removed with DestroyImmediate, and then a PaperRenderStatsLayer is added with the same bendable settings and enabled state. The comments explain the ordering, and I'm not touching it.

ActivateAnim takes a parameter called target and immediately copies it into a local called replacement, then uses only the local. The doc comment talks about "a target". I'll rename the parameter to replacement, drop the copy, and reword the summary to say a replacement whose layer cannot be enabled, including a null one, leaves everything unchanged. The null path is still the first check, CanEnableStatsLayer(FindStatsLayer(...)), which returns activeAnim before anything dereferences the argument. Renaming doesn't change that ordering.

In the layout code, prevRotation holds prevAnim.cardRenderer.transform.localPosition, or Vector3.zero when there is no previous controller. It is then copied straight into rendererPos. I'll initialise rendererPos directly. The giant branches for paper, gravestone, disk and wizard each pull cardRenderer.transform into a local t just to add GIANT_RENDERER_POSITION, then go back to the full expression for the scale. Writing the position line the same way as the scale line makes the four branches read the same. Since Transform is a reference type, compound assignment on localPosition through the full expression behaves the same as going through t.

Some smaller cleanups. The file sits in namespace DiskCardGame.Patches, so types from DiskCardGame already resolve, and the using DiskCardGame line is redundant. GetGiantRendererYOffset qualifies GIANT_RENDERER_POSITION with CardAnimationControllerManager. This method probably lives in that same class, so the bare name resolves to the same constant. I'll confirm that when I compile. There is also a stray pair of blank lines before GetOrAddPaperEffect.

A rejected alternative is pulling the repeated giant positioning into a shared helper. The wizard and paper branches also set a runtime animator controller, and paper carries ordering comments. A helper would change more than a rename pass should, and it would blur the scope of the work. The same style sweep is happening in neighbouring files, with clearer local names and pattern variables in place of casts. Keeping each edit purely mechanical keeps the whole set easy to review. In those files I still need to check that nothing else refers to the renamed tuple fields or locals.

Because this is meant to be behaviour-neutral, tests should pin down what the renamed code does. Swapping a paper card with an animated portrait to a card with a different portrait should leave a PaperRenderStatsLayer on the same object with the same bendable renderer, bendable flag and enabled state. Swapping to a card with the same portrait should keep the live layer. A giant controller should end up offset by GIANT_RENDERER_POSITION and scaled by GIANT_RENDERER_SCALE starting from unit scale. ActivateAnim with null should return the current controller. If these pass unchanged before and after the edit, the rename is correct.